In the shop overview screen, the tab bar and the pager get their fixed view ids from string literals passed straight into `ResourceIdUtils.Id`. The pager local is also named with the cryptic `vp`. These ids are what let the views be found and restored, so they should come from shared, named definitions, and the local should say what it holds. This is part of a wider naming cleanup across the UI.

Right now ShopOverviewFragment builds its tab bar and its BaseViewPager and gives each a fixed id by calling `ResourceIdUtils.Id("SHOP_TABS")` and `ResourceIdUtils.Id("SHOP_PAGER")`. The comment says these fixed ids exist so the views can be found and restored by id. That means any other code that looks them up has to repeat the exact same string, and a typo there would fail with no warning. I'll switch both to `Constants.SHOP_TABS.Id()` and `Constants.SHOP_PAGER.Id()`, so the name is defined once. I'll also rename `vp` to `pager`, in line with the renames in DatePicker, OpeningHourView, IconButton and the others.

I still need to check that these constants exist in Constants and that `.Id()` resolves to the same ids the string calls produced. Otherwise restored state would stop matching. A test should assert that the tab bar and pager ids are the same before and after, and that state survives recreation.